The tax-types grid field in the partner master-data form carries an unreadable hash-like name, and the same name appears in other forms that show tax types. Anyone maintaining this code cannot tell what the field holds or where it is used. The field should get a descriptive name consistently in every form that declares or uses it, with no change in behaviour, so the code is easier to read and search.

In this form the field cbba140231c17777b13427c6f557172b9 is a pDBGridViewSpecial_Ima2. The loader binds it to result.dataSet with taxMiroOnID as the key and sets the status column to fill. The add/edit handler passes its CurrentID to the dialog when the sender is the edit button; otherwise it passes -1. Nothing in the name says it is the tax-types grid, and the same token shows up in other forms that bind a tax-types grid, keyed on tvTaxTypes, and open dlgTaxType. I am renaming it grdTaxTypes, which matches the "grd" style a grid field should have and states its purpose.

This is a pure rename. Setup arguments, the column sizing, and the CurrentID hand-off stay exactly as they are. I am not touching the other scrambled names nearby, such as the toolbar buttons c38b237ea3433b6df4f6cde93129ac48d and c57ac560d7ca30a8057cff25b108d908f. Keeping the scope to one field keeps the change easy to review. In each form the rename has to cover the declaration and every use together.

The main risk is a missed reference. The designer code probably builds, names and adds the control, and may wire events on it, so that part needs checking in every affected form. Any string-based lookup, such as a Controls lookup by name or saved grid layouts keyed on the control Name, could silently break. Those places still need a search. The build catches compile-time references. A quick manual check should confirm that the grid loads, the status column fills, and edit opens the dialog with the selected row.